The Downloader plugin no longer builds against the current JalveTia library. Its flash target and status names have changed, and its constants are now reached differently. The plugin needs to use the new names with its behaviour unchanged. That covers the file-dialog filters per target, the Generic-only flash ID and address handling, and the progress bar and reset prompt driven by status. The plugin also needs to come up fully configured when opened. Settings saved in app data should load first, and values passed in by the parent should override them. Both target lists and both flash ID pickers should be filled, and the window should be titled "Downloader".

The plugin currently pulls JalveTia's constants in with a static using of JalveTia.C. It compares every flash result against Status.Success. Its switches and checks use the old upper-case target names: BOOT, RUNFW, CONFIG, STORAGE, RG, SIGNALCORR, RBT1 to RBT4 and the rest. The library now exposes C as a namespace and uses new member names. So the static using no longer resolves, and every one of those references breaks. Structs.FlashConfig is also referenced bare, so I give it an explicit alias to JalveTia.Structs. That keeps it unambiguous now that the imports are plain namespace usings.

The renames are not mechanical case changes. Some carry different meanings. RUNFW becomes Application, CONFIG becomes Xml, STORAGE becomes LogFiles, RG becomes Generic, BOOT becomes Bootloader and BACKUPFW becomes BackupFirmware. I map each one deliberately so the filter switches keep the same groupings. The binary group still gets the *.bin;*.dat;*.ldr;*.bit;*.pt;*.rbt filter and Xml gets the XML filter. LogFiles gets "Archive|*.tar.gz" in the read dialog only; in the write dialog it still falls through to the default case. Status.Ok replaces Status.Success everywhere. That covers both progress callbacks, the reset handler's pattern match and the flashRead result check. The meaning stays the same: 0 with Ok shows a fresh green bar, 100 with Ok hides it, and anything else turns it orange and red. I also update the comments that name these members, so they don't describe targets that no longer exist.

I could keep old-style aliases for the enum members in a shim, but that would hide the library's vocabulary behind names nobody else uses. Renaming at the call sites is clearer and lets the compiler find every use. The settings class that holds flashTargetWrite and flashTargetRead has to change alongside this. Its defaults move to FlashTarget.Bootloader and FlashTarget.LogFiles, and its using switches to the namespace form.

I am also adding the plugin's constructor so the view is wired up when it is created. It builds DownloaderSettings and makes it the DataContext. It loads the app-data settings via MasterSettings.loadFromAppData and merges the parent dictionary over them with addOrReplace, so parent values win. The order matters: doing the merge the other way round would let stale app-data values override what the host passes in. It then fills FlashTargetsWrite and FlashTargetsRead with every FlashTarget value and sets both flash ID combos' ItemsSource to the FlashId values. Finally it sets WindowTitle to "Downloader".

One edge case needs a look. Persisted FlashTargetWrite and FlashTargetRead values are stored as strings. Any saved file probably still holds old names like "BOOT" or "STORAGE". SettingEnumString uses (FlashTarget)(-1) as its invalid value, so an unparsable entry never maps to a real target. I need to check how that invalid state surfaces in the UI and whether hasError catches it before a flash operation starts. The enum lists being built from Enum.GetValues means any new library members appear automatically. It also means they fall to the "Any type" filter unless I add them to a switch.

A test should pin down the target-to-filter mapping for both the write and read dialogs, including LogFiles in each. It should check that flash ID and address are only taken for Generic. It should confirm that progress callbacks with Ok at 0 and 100 set visibility as before and that any non-Ok status paints the error colours. Finally, constructing the plugin should leave both target lists holding every FlashTarget value, with a parent-supplied value overriding the app-data one.